When changing a raster's data type, an unsupported input pixel type is not caught the way the rest of the raster code catches it. The temporary-output branch also calls the temp-folder helper through the wrong module. The routine should log "pixel type not supported" and stop cleanly, and temporary results should land in the usual temp folder.

Right now the change-data-type routine asks RasterHelpers.ETG_GetPixelType for the type name. It treats the input as unsupported only when that name equals My.Resources.Text_Unknown. The layer-validity code elsewhere now tests the same call's result with Is Nothing. So the helper's "unsupported" signal is probably Nothing rather than a text value. Comparing against a resource string would then never match, and an unsupported raster would fall through to the pixel-type mapping. I'll switch to the Is Nothing test so both callers agree. It keeps the same log entry (ET_PixelTypeNotSupported under ET_SubChangeDataType) and still returns Nothing. Matching on a localised string would also break whenever the translation changes.

In the bPerm False branch, the temporary dataset's folder comes from PathHelper.cc(), but cc() is reached through LicenseChecks. I'll call it there, and I won't touch the other arguments. The comment above still mentions PathHelper.cc() and probably needs updating. A test should feed an unsupported pixel type and expect the log entry and a Nothing result. It should also run a temporary conversion and check that the raster is created.